Two things are wrong on the outpatient main screen. The per-doctor count's in-progress row does not count patients whose visit is marked in progress (check "3", shown as 진료중), so each doctor's total is off. The finished list's medicine, injection and other per-service columns also stay empty. Both should show the real figures, because staff use them to follow each doctor's workload and completed care.

In the per-doctor grid, row 0 counts jdList entries with check "0" and row 1 counts those with check "1". Row 2 counts finished visits from dicJr for that doctor's saup. The comment says the total is waiting plus in-progress plus finished. The waiting list shows check "3" as 진료중, so row 1 should filter on "3", not "1", and the total will follow. Separately, the finished-list loader calls JrData.GetList with a fixed column list that stops at jr_etc21. When the finished list fills its 약, 주사 and similar cells through jr.GetColumnValue, those fields were probably never loaded, so the cells come up blank. I will add jr_med, jr_inj, jr_pt, jr_lab and jr_xray to that list rather than run a second query for each visit.

The lambda that writes those cells uses hard-coded column numbers such as 3 and 4. I will make it look the column up by its tag, so a change in sheet layout cannot put values in the wrong column. I still need to confirm that the names GetColumnValue maps each tag to match the field names I add. Tests should pin that a check "3" patient is counted in row 1 and included in the total, and that a finished visit with medicine or injection fields set shows those values in the matching tagged columns.